When a player lacks some of the items an action needs, the game can list what is missing but cannot say what it would cost to cover the shortfall in the premium currency. We need that total so the UI can offer to buy the missing items outright.

Today InventoryHelper can report whether the inventory holds enough of a set of items, and GetRemainingItems returns a dictionary of item id to the quantity still missing. Nothing turns that into a price. ProtoInventoryItem is gaining a premiumCost field for the hard-currency price of one unit, so the natural fix is a static helper next to GetRemainingItems. It reuses that helper rather than repeating the subtraction logic, and for each missing entry multiplies the quantity by the proto's premiumCost.

Protos are looked up with SVProtoDatabase.GetDataByTypeAndId<ProtoInventoryItem>. An id with no proto contributes zero instead of throwing, so one bad id doesn't break the whole dialog. A test should pin down three cases: a fully satisfied requirement costs zero, multiple missing items sum quantity times price, and an unknown id adds nothing. The callers that show the buy option still need to be wired up elsewhere.